In the override that resolves entities (it calls base.GetEntity), the result is held in a local named `a`. The single letter says nothing about what the variable holds and makes the fallback logic harder to follow. Give it a descriptive name without changing behaviour.

The method first tries base.GetEntity with redefinedUrl, which is built from Config.FILLUP_SCHEMA_LOCATION plus fileNameShort. If that throws, it tries again with absoluteUri. A second failure lands in an inner catch. The result is stored in a local `a` and returned. The name `a` hides that this is the resolved entity object that both attempts write to. I'm renaming it to `entity`, which matches the method it comes from and says what the value is.

This is a pure rename. The initial null, both assignments, the catch structure and the return stay the same, so the resolver's behaviour doesn't change. The variable is local, so nothing outside the method refers to it and no other file needs touching. The inner catch body should get a quick look in case it mentions the old name. No new test is needed. Any existing tests that cover both the redefined-URL path and the fallback to absoluteUri should still pass.